When the devil rewards window opens a second time, the watch-ad bonus is gone, because the window still remembers the ad watched on its earlier showing. The ad should be claimable once per showing. Gold and CP credited for a reward also seem to carry over between grants, so each grant should count only its own values.

In OnShow I reset m_nextLevelBtn and hide m_closeBtn, but m_hasWatchVideo is never cleared. Once the video callback sets it to true, every later showing of the window behaves as if the ad was already used. RefreshVideoBtn probably reads that flag and sends the player straight to the retry screen. The fix is to reset the flag to false in OnShow alongside the other per-showing state. That keeps the "only once" rule but scopes it to one showing. Resetting in OnHide would also work, but OnShow already holds the other per-showing resets, so that is where it goes.

GetRewards adds into m_goldWhenGetReward and m_CPWhenGetReward inside the delayed lambdas. Nothing zeroes them first, so the second grant after an ad likely adds onto the first grant's totals. I zero both at the start of GetRewards. I still need to check where these totals are read, in case a caller relies on them accumulating. A test should open the window twice and confirm the ad is offered each time, and confirm that a second grant reports only its own amounts.